The code comments in the Logic class are in German, and related source comments mix German and English, while the team now works in Korean. Translate these comments into Korean so that the reasoning behind the logic, such as the PKCE note, stays readable to current maintainers.

The Logic class has two German comments. The header one says the class is pure logic, with no UI and no side effects. The one above NewVerifier explains PKCE: the verifier stays on the machine, only the challenge goes into the URL, and so an intercepted callback is of no use to a third party. The comments in Store are also German or mixed with English, so I am translating them in the same pass to keep the codebase consistent.

This is a comment-only change. I translate the meaning faithfully and keep technical terms like PKCE, verifier, challenge and URL as they are, because readers will recognise them in that form. Nothing executable changes, so behaviour and tests are unaffected. The only check needed is that the file still compiles and is saved as UTF-8, since it will now hold Hangul and already uses the "…" character.